The scene harness builds LobbyShop into the poker lobby scene, but in the real game the shop is part of the QuavoRix lobby and talks over that lobby's connection. Today a shop test has to connect and join a zone by hand, which proves nothing about the real setup. The QuavoRix lobby's cash/chip filter switches also stand alone, so tests must switch cash on themselves, and the room's betting panel has no amount buttons, so quick-bet amounts can't be tested. I want the QuavoRix scenes to match the game: shop in the lobby, the two filter switches grouped with cash on at start, and 1000/2000/5000 amount buttons on the betting panel.

The scene table lists, per scene, the components the harness builds, and a second table holds per-scene setup callbacks that wire views, templates and paths. Right now LobbyShop sits in the list for GameStatics.lobbyScene, next to the poker lobby panels, while the QuavoRix lobby, which owns LobbyConnection and the games list with its cash/chip filter, has no shop at all. That is why the shop test in the lobby tests has to call Connect and JoinZone on the shop's own serverConnection: nothing else in that scene joins it. Moving the LobbyShop entry to the end of the QuavoRixLobby list puts it beside LobbyConnection, so it should use the connection that scene already joins, and the shop test can live with the QuavoRix tests and drop the manual connect steps.

The filter switches are the second gap. GamesListCollectionFilterLobby has cashSwitch and chipSwitch, but the harness builds them as independent objects, so neither is on and nothing keeps them exclusive; the QuavoRix Lobby helper works around that with "call GamesListCollectionFilterLobby.cashSwitch.Set true". In the game they belong to one group with a default selection. There is already a helper for UI Toggles that creates a ToggleGroup and assigns each toggle's group, but UISwitch is a different type. UISwitchGroup probably discovers its members through the hierarchy rather than through a field on each switch, so I'll add a small sibling helper that resolves each path to a UISwitch, creates a child named "Switches" under the first switch's parent carrying a UISwitchGroup, reparents every switch under it with worldPositionStays false, and sets the first one's toggle on. Because the paths are given cash first, the lobby starts in cash mode, and the explicit Set call in the test helper can go. Whether UISwitchGroup really finds its members this way, and whether turning the toggle on in setup flows through the same handlers a user click would, still needs a look in its code.

Third, RoomViews wires the bet boards, result balls and record lists, but BettingPanel.amtButtons is empty, so the quick-amount path is never exercised. I'll take the BettingPanel's transform, create children named "Amount1000", "Amount2000" and "Amount5000", add an AmountButton to each with its amount set, and assign the resulting array to amtButtons through Paths. RoomViews is shared by QuavoRixGameRoom and the test variant, so both get the buttons. I'll extend the comment above it to mention the amount buttons.

Edge cases: the helper assumes at least one path and that all of them resolve to UISwitch; a wrong path throws during setup, which is what I want in a harness. Reparenting changes the switches' hierarchy, so any lookup by sibling index or direct parent in the filter code deserves a check. On the room side, whatever the panel does when an amount exceeds the cap or balance is its own logic; I'm only supplying buttons.

Beyond this file, the LobbyShop test moves from the lobby tests to the QuavoRix tests and drops the connect/join steps, and the QuavoRix Lobby helper stops flipping the cash switch.

Tests should pin down that in the QuavoRix lobby a chip-mode deposit shows the Popup and sends no GetAgentInfo, while cash mode sends a Payout with requestAmount 20 from user alice over the lobby's connection; that the games list still shows only the cash item active without anyone setting the switch; and in the room, that clicking amtButtons[1] then amtButtons[2] leaves selectedBetAmount at 2000 and amtButtons[2] not interactable, with the existing input-field cap to 5000 still holding afterwards.